When I click "Save Settings..." and then cancel the file dialog, the settings still get written to settings.cfg. Cancelling should leave the disk untouched. Right now backing out of the dialog quietly creates or overwrites a config file that the user never meant to save.

The save handler builds a SaveFileDialog and sets the filter. It pre-fills FileName with "settings.cfg", calls ShowDialog() and throws away the result. Then it checks only whether sfd.FileName.Length > 0. Because the name is pre-filled, that check is always true after a cancel, so saveSettings runs with the default name. The fix is to require ShowDialog() to return DialogResult.OK before saving. I keep the length check alongside it rather than removing the pre-fill, since the default name is a useful suggestion when the user does confirm.

For the test, I add to the existing window test after the load checks. I delete settings.cfg from the test folder, then start a Timer. Its tick finds the first modal form in Application.OpenForms and closes it, which cancels the dialog. Then I PerformClick on saveButton, stop the timer, and assert that settings.cfg does not exist. This pins down that a cancelled save writes nothing.